The selection validation attribute can only be declared with its long positional constructor. It also always looks its description and error text up in this assembly's own resources. Scripts and plug-ins in other assemblies cannot point it at their own resource strings, and they must spell out every argument. I want a short form that takes a feature name and a parameter name. The selection type, description key, error key and the resources class that holds those keys should be settable by name in the attribute usage. The value parameter attribute should also no longer require a tip argument.

Today SelectionValidationAttribute2 gets every value from one constructor: feature name, parameter name, SelectionType, count, comparer, display name, hint and error message. Type, DisplayName and the private _errorMessage are get-only, so an attribute usage cannot set them as named properties. ErrorMessage always resolves through Properties.Resources.ResourceManager, and Description comes from GetLocalParameterTip(). A caller in another assembly has no way to say "my keys live in my Resources class", so those keys never resolve and the raw key text shows up instead.

The fix is to let callers set these values by name. Attribute named arguments need settable public properties, so I give Type, DisplayName and _errorMessage private or protected setters. I then expose them through public wrappers: validSelectionType, validationDescription and errorKey. These lowercase names are how users write them in attribute usages. For the resources, an attribute argument can only be a constant or a Type, not a ResourceManager instance. So I accept a Type named resources and reflect on its static ResourceManager property, public or non-public. If that property is missing, or no resources type is given, lookup falls back to Properties.Resources.ResourceManager. ErrorMessage and Description both go through the same resolver. Description becomes the resolved DisplayName, falling back to ParameterName when DisplayName is null or the key is not found. I also add a constructor that takes only featureName and parameterName and passes null display name and hint to the base.

Edge cases: with the short constructor, Count and Comparer stay at their defaults because Count is get-only and cannot be named. Callers that need them keep using the long form. If errorKey is never set, ErrorMessage hands a null key to GetString, and that path still needs a look. A resources type whose ResourceManager property is an instance property or has a different type simply yields the fallback. I also give localParameterTip a default of null on ValueParameterAttribute, so callers can drop that argument. Existing attribute usages in other files can probably move to the short form, and they need checking.

Tests should pin down several cases. Named properties set through the attribute round-trip into Type, DisplayName and the error key. A custom resources type resolves both description and error text. A missing key returns the key itself for errors and ParameterName for the description. No resources type falls back to this assembly's resources. The long constructor still behaves as before.